On the farm, the layers the scene setup assigns clash with the ones the game code itself relies on. The building-placement checkers sit on a layer the game uses for chicken-group triggers, and walls and the farm gate are never set up to block placement. Chickens also fail to reach several interaction spots: some spots sit inside the building's footprint or float above the ground. On top of that, the alert popup's pumpkin-event buttons appear when they shouldn't. The farm needs to behave as in the real game so that full-play tests of placing buildings and hatching eggs can pass.

Right now the farm registration names six user layers, 8 through 13, and puts the placement checkers on 13 ("Checker"). The game code has its own fixed layers, though: 13 and 19 for chicken and flying group triggers, 14 for pumpkins, 15 for flying. So my checker layer lands on the ChickenGroup layer, and anything the game filters by those layer numbers misreads the checkers. I'll move the checker to a free slot, 16, and give walls their own layer, 17. Then I'll name the whole run from 8 to 19 from one table indexed from the ground layer, leaving 18 unnamed. Naming every layer the game touches is clearer than six separate calls, and it stops a future constant from quietly colliding again.

The placement checkers are only meant to meet buildings and walls. Until now nothing marks walls or the gate, so even a correct collision filter would let a building be dropped onto the farm boundary. I'll put each real wall segment and the gate's collider on the walls layer. Then I'll loop over all 32 layers and state the ignore for every layer except buildings and walls. That replaces the old partial list, which left out the layers the game adds. The physics ignore call stays switched off in this host, as it was before. I'm only recording the intent, and whether the filtering actually comes from a project collision matrix still needs a look. The checker is a trigger on an otherwise static object, so trigger events probably won't fire against static colliders. I'll give it a kinematic Rigidbody so it reports overlaps without being moved by physics.

The interaction spots are the other real bug. The old distances don't follow the footprint: the perch's spots at 0.6 sit inside its 1.5 footprint, and others barely clear it. Every decoration spot and door also sits above the ground (at 0.5, the pool's jump board at 0.8), so a ground-walking chicken may never count as arrived. I'll set each distance to half the footprint plus 0.45. That gives 1.2 for the 1.5-wide pieces, 0.95 for the 1-wide ones, and 1.95 for pond, park and pool. The margin is larger than the interaction checker's 0.3 radius, which probably keeps a spot's own check clear of the building's box. I'll drop the spots and doors to ground height and push doors out to half the width plus 0.5. The pool's jump board moves to ground level at 2.2, outside the pool's 1.5 half-width.

Smaller things go with this. The alert popup's start-event and dismiss-event buttons need to be hidden at scene build; only the event alert should reveal them. FarmUpgradePanel builds far more than the upgrade panel: the ring, its buttons, the chicken popup and the egg buttons over full coops. I'll rename it FarmInfoRing and trim FarmHud's summary, which wrongly claimed the ring and popup. The unused WeatherHandler local and the temporary chicken object can go too.

The training centre currently defines its own building layer as 8, which is the farm's ground layer. I'll have it use the shared buildings constant and set TrainingCenter.BuildingButtonMask from that, so taps there hit buildings on the same layer the farm uses.

Tests should drive real play from the main menu. They should place several production buildings apart and confirm each purchase goes through. They should buy and hatch an egg in the incubator and see a new chicken appear and walk. They should check that the alert popup opens without its event buttons. It would also help to pin down that a building can't be placed across a wall or the gate, and that chickens reach interaction spots on the decorations.